The shared helpers that callers reach as Misc.Misc (application directory lookup, XML file reading, value conversion) should be reachable as FensaVio.Misc instead. This file's BursaParams generation still goes through the old Misc.Misc path and needs to follow, so that it keeps building and behaving the same.

In DoBursaParams I take the application directory from Misc.Misc.GetApplicationDirectory() to find DailyData. I load the BursaParams.template.ace template with Misc.Misc.ReadFromFile(templateFilename, false), which returns null on failure. The helpers are now a static class Misc in namespace FensaVio, with the same GetApplicationDirectory and ReadFromFile(string, bool) signatures. So the only edit here is to the qualifier at those two call sites. The null and empty-OuterXml check after the read stays the same.

I use the fully qualified FensaVio.Misc and don't add a using directive. Inside Lanralin.Core, a bare Misc could clash with some other Misc name that can be reached from here, so the full name is the safer choice. The same change runs through HierManager, the FastCalc reader, OuterFields and BaseCalcProvider. Anything else still calling Misc.Misc probably needs a look too. A build that compiles cleanly is the main check. A test could also confirm that BursaParams.ace is still written when the template and DailyData exist.